On Linux, a second start on an existing data folder doesn't treat the stored HTTPS certificate as matching and replaces it. The certificate the first start wrote should be kept, so restarts don't churn certificates or leave replaced copies behind.

The check walks the subject-alternative-name extension via Format(false), splits on commas, and takes whatever follows '=' as the host, falling back to the whole item when there is no '='. That matches Windows, which renders "DNS Name=host". On Linux the rendering is "DNS:host". Such an item has no '=', so the whole "DNS:host" string becomes the value. It never equals the expected host, the certificate counts as not matching, and it probably gets rewritten with the old one set aside as a replaced copy.

The smallest fix is to strip everything up to the first ':' when there is no '='. IndexOf returns -1 for a bare value, so slicing from index 0 leaves it unchanged. I keep the '=' branch first so Windows output is untouched. The comparison code that follows should probably also be checked for leading spaces after the comma split. A test should start twice on the same data folder and assert that no "*.replaced-*" files appear.